The clinical pathway business facades refer to the entity edit state as `EntityState.Unchanged`, but the shared framework spells it `UnChanged`. These save methods need to use the framework's name so the project builds again, with saving behaving exactly as before.

The patient schedule save method uses `EntityState.Unchanged` twice. The first use filters out untouched rows before handing `temp`, with the original `DeleteList` attached, to the rules layer. The second resets every row after a successful save, and then `DeleteList` is cleared. The enum member in `SystemFramework.NewCommon` is probably spelled `UnChanged`, so these references fail to resolve. The fix is to use the framework's spelling rather than add an alias. An alias would leave two names for one state and change a shared type that other callers depend on.

Only the identifier changes. The comments keep saying "Unchanged" in prose, and the filtering, the ordering after save, and the `DeleteList` handling stay as they are. The same pattern exists in sibling facades: condition variation, discharge standard, forms contents, path schedule, path form doctor and patient discharge. All of them need the same rename, and any remaining `Unchanged` references elsewhere still need a search.

A test should pin down three things. Only rows whose state is not `UnChanged` reach the rules layer. Pending deletions still reach the rules layer even when the list is empty or entirely unchanged. After a successful save, every row is `UnChanged` and `DeleteList` is empty.